On the logo screen, the blinking "Any key to continue..." prompt is meant to wait until halfway through the logo's display time. If the scene starts late, for example after an earlier scene, the prompt shows up immediately. The delay should be measured from when the logo scene begins.

In OnGUI, Logo shows the prompt once Time.time exceeds timer/2, and it blinks using Time.time % 1.5f > 0.6f. Time.time counts from the start of the game, not from this scene. timer is probably an absolute deadline set from the moment the logo began. So timer/2 is only the true midpoint when the logo starts at time zero. A start later than the logo's display duration pushes timer/2 below the current time, and the time check already passes on the first frame. The fix is to take the midpoint between the start moment and the deadline, (startTime + timer)/2. For that I need a startTime field set to Time.time wherever timer is initialised, probably in Start or Awake.

I could have rewritten the check as elapsed time against half the duration. Keeping timer as an absolute value and only changing the comparison disturbs less of the existing logic. The blink still uses absolute Time.time modulo 1.5, so its phase may not line up with the moment the prompt first appears. That is harmless.

A test should pin down two things. When startTime is nonzero, the prompt must stay hidden before the midpoint. When startTime is zero, the behaviour must match the old timer/2.